The in-app message filter view model still relies on the old per-screen dropdown enum (MultiSelectDropDownType), on UrlConstants service keys and on CultureResources property names. Other filter view models have already moved to the shared enums and host-service identifiers in the common enums namespace. Because of this split, the same dropdown or endpoint is identified in different ways across the app, and the old definitions cannot be retired. The in-app message filter should use the shared identifiers. Dropdown loading, sort defaults, page titles and the handling of the selection page must behave exactly as they do today.

Today this view model builds its multi-select request from five MultiSelectDropDownType values: Project_Version, Requisition_ID, Requisition_Name, Resource_Name and Candidate_Name. It matches each returned MultiSelectDropDown.ID against those values as strings. It tags the selection page with SelectionType using the same values, and its switch over fieldName maps the returned choice back to SelectedResourceName, SelectedRequisitionID, and the other selected properties. Service calls pass nameof(UrlConstants.InAppMessageColumnsToSortRequest) and nameof(UrlConstants.MultiSelectDropDownsRequest). Titles and sort defaults pass nameof(CultureResources.X) into CultureUtility.GetResxNameByValue.

The sibling filters, such as the misc document filter, now take their dropdown ids from MultiSelectTypes in CalbeNex.Common.Enums. The business-unit lookup uses ControlType. This file is one of the holdouts, so I will move it onto the same footing. I will import CalbeNex.Common.Enums and replace every MultiSelectDropDownType member with its MultiSelectTypes counterpart. That means InApp_ProjectVersion, InApp_ReqId, InApp_ReqName, InApp_ResourceName and InApp_CandidateName. The host-service keys become nameof(HostServices.GET_IN_APP_MESSAGE_COLUMNS_SORT_REQUEST) and nameof(HostServices.MULTI_SELECT_DROPDOWNS_REQUEST).

The mapping has to be consistent in every place, not only correct in one. The id list sent to the server, the ID comparison in the response loop, the SelectionType set before navigating to TelnotraSelectionPageViewModel, and the switch cases all have to use the same member for a given dropdown. If one spot stays on the old enum and the numeric values differ, one of two things breaks. Either the list never fills, or a selection lands in the wrong property. The IDs are compared as strings of the int, so only the numeric value matters. I still need to confirm that each InApp_* value is one the server accepts for the in-app message dropdowns. If they differ from the old values, the server must recognise the new ones.

For the resource lookups, the code already calls GetResxNameByValue with a string, so I can pass the key as a literal: "Descending", "Date", "Sort_By", "Candidate_Name", and so on. This avoids a compile-time link to CultureResources. The misc document filter already passes "Status" this way. A literal loses the compile-time check, so I must copy each key exactly. A typo would not fail the build; it would only produce a wrong or empty caption. I prefer this to keeping CultureResources here, because it matches the sibling files.

I also need to check other places. Whatever consumes the sort-column and dropdown service keys presumably resolves them by name. So HostServices must contain entries with exactly these names, pointing at the same endpoints the UrlConstants entries did. The selection page and any shared code that reads SelectionType back are probably the same kind of consumer. Once nothing references MultiSelectDropDownType any more, it can likely be removed, but that needs a search of the rest of the project first.

A test should pin down three things. First, the multi-select request carries the five InApp_* ids. Second, a response containing those ids fills CandidateList, ProjectVersionList, RequisitionIDList, RequisitionList and ResourceNameList correctly. Third, feeding each SelectionType back through the selection handler sets the matching Selected* property. A further check should confirm that the default sort still shows Descending on Date, with IsSortInAscendingOrder false, and that each title resolves to a non-empty localized string.